Setting a level score twice after a Facebook login but before the friends' leaderboards finish loading throws, because a board of that name already exists. The second score should be accepted, and the friend bar should work once the data arrives.

When TryGetLeaderboard fails for a "Level" or "Gate" name, the lookup path creates a CommunityLeaderboard and puts it into m_CommunityLeaderboardsLevelAndGate with Add. The "Bonus" branch does the same with m_CommunityLeaderboardsBonus. Before the data is ready, the lookup apparently reports failure even though a board of that name may already be in the map. A second SetMyLeaderboardScore on the same level then hits Add with a duplicate key, and Add throws.

I could make the lookup find the existing entry before the data is ready. I would rather keep it as it is and assign through the indexer in both branches, so the entry is replaced. The loaded data replaces these boards anyway, so overwriting an early one should lose nothing that matters. Whether the discarded board held the first score needs a look. The "Journey" branch already assigns a single field, so it needs no change. In SocialTests I log in, assert the system is not ready, set "Level001" to 700 and then 600, and wait for isReady. After that the existing friend-bar checks should still pass.